When the hero is knocked out of a jump or a fall by another state, such as being hit mid-air, the jump's per-frame polling keeps running after the state is gone. An attack requested afterwards gets consumed by a state that is no longer active, or stray events fire. Leaving a jump or fall state by any route should stop its polling completely, and a test should prove it.

PlayerJump and PlayerJumpEnd each start a subscription on entry. It polls every frame, checks the attack flag, updates the height, and fires the finish or attack event. The subscriptions go into `disposable`. That only gets cleared along the paths the action ends itself, by finishing, landing or attacking. If an outside event such as a global "HIT" transition pulls the FSM into another state, nothing tears the poll down. It probably keeps reading and resetting the shared `attack` bool and keeps sending FALL, ATTACK or LAND into whatever state is now active. The fix I want is to override OnExit in both actions, call base, and clear `disposable` if it is non-null. Wiring cleanup into each possible exit event would miss paths that don't exist yet. OnExit covers every way out.

In the existing jump test I add a "hurt" state and a global "HIT" transition. The test starts a fresh jump, runs two frames so the hero is still rising, fires HIT, and then sets `attack.Value` to true. After ten more frames the FSM should still be in "hurt" and the attack flag should remain true, because no stale poll took it. The null guard covers an exit before OnEnter ever built the disposable.